The tutorial figure disappears for good once the tutorial is switched off. Turning the tutorial back on, through LevelController.isTutorialEnabled, never brings it back. The figure should track that setting in both directions, hiding and reappearing as the setting changes, so players can re-enable the tutorial.

Today the Tutorial script's Update positions the figure and then syncs it with LevelController.isTutorialEnabled by calling gameObject.SetActive. Switching it off works. The branch that reactivates the object never runs, because Update is not called on an inactive GameObject. So once the flag goes false, the object stays disabled even after the flag returns to true. I could move the toggle to some other always-active object, or have LevelController push the change. Both spread the responsibility around. It is simpler to keep the object active and switch only what is seen: every Renderer from GetComponentsInChildren gets enabled set to the flag.

This assumes the figure's visibility comes only from its renderers. If there are child colliders, animators or UI elements that aren't Renderers, they stay live. That still needs a look. Fetching the components every frame has a small cost, so caching them is probably worth it if the children never change. A test should turn the flag off and then on again and assert that the renderers are visible again.